Several object-relational mapping cases misbehave. Assigning null to a string or byte array property should store a database NULL, but today it fails instead. A SqlGuid property should round-trip its value in local storage. Read-only inverse roles on link tables should be usable in query paths. A single-reference link role should be readable and writable on an object held in a bare DataSetObjectStorage with no ObjectContext. Preloading an entity whose composite key repeats a value in one column should still find each row by its full key. Each case needs test coverage.

The setters in the relational property code do not guard against null. SetString reads value.Length whenever MaxLength is positive, so clearing a length-limited string throws. When there is no limit it probably writes a plain null rather than DBNull. SetByteArray calls value.Equals on its argument first, so a null photo throws right away. The SqlGuid setter already maps IsNull to DBNull.Value, but otherwise it hands the SqlGuid struct itself to SetObject. The storage column then holds a wrapper type where a Guid is expected, and reading it back probably fails or compares wrongly.

For strings and byte arrays, the narrow fix is an early return that writes DBNull.Value when the value is null. This matches what the SqlGuid setter does for IsNull. I want null to mean "column is NULL" so that Update emits a real NULL. I do not want a sentinel such as an empty string or an empty array, because that would make IS NULL queries miss the rows. For the guid, SetObject should receive value.Value so that storage holds a System.Guid. I keep the change inside the setters and leave SetObject alone, because the other typed setters already rely on its current behaviour.

To cover this I add Photo (byte[]) and Jeton (SqlGuid) to OrClient. The test creates a client, saves it, rereads it in a second context, sets Numero and Photo to null, and saves again. It then checks with a raw SQL count that exactly one OrClient row has both columns NULL. The getter for a NULL string apparently yields "", so the test asserts that. The guid part has one edge case. Mono's ODBC layer sends a Guid as an empty string, so I set Jeton only after the last Update and check only the round trip through local storage, not through the database.

The other three cases probably live in the link-table and key-handling code, and each still needs a look there. OrEtiquette gains Clients and Fans as read-only inverse roles. They are mapped through a small test subclass of InverseReferenceMapping, OrInverseEnLecture, whose reader comes from the opposite reference, and they have no writer. The query parser has to follow them in path expressions such as "OrEtiquette e, e.Clients c where c.Nom = ?". Favori, backed by OrClientFavori, is the case to test without a context. A DataSetObjectStorage built with only RootDomain should return null for an unset Favori and return the same instance after assignment. Whatever path the getter takes today probably assumes an ObjectContext exists.

For composite keys I add OrEdition keyed on (Annee, Numero) and insert two rows that share Annee 2024. The table also has to join the reset list in Initialiser so tests stay isolated. After a Preload with a trivial filter, LocalStorage.Find with "2024:2" must return the "Automne" row. If the key is assembled per column, or deduplicated on a repeated value, the two rows would collide, and this test pins that down.

The tests need System.Data.SqlTypes for SqlGuid and Mivirio.Object.Relational for the new mapping types. Each test asserts observable outcomes only: SQL counts, object identity and labels returned by Collect, and Find results. They do not assert internal storage details.